The VirtualDesktopService wrapper is hard to read and review. Its public methods take parameters with unclear names such as atk and guid_0. Inside the methods, the HRESULT and the out value are held in locals named num and num2. A caller or reviewer cannot tell from the signature what each argument is. The bodies also do not show which value is the status code and which is the result. The parameters and locals should have names that say what they hold. Behaviour and call sites must stay exactly as they are.

Right now IsWindowOnCurrentDesktop, GetWindowDesktopId and MoveWindowToDesktop all follow one pattern. Each calls through managerInterface and stores the returned int. If that int is nonzero, it passes it to Marshal.ThrowExceptionForHR. IsWindowOnCurrentDesktop then returns true when its out int is nonzero. The names hide what is going on: atk is the window handle, guid_0 is the target desktop id, and num/num2 swap roles between methods. In one place num is the out flag and in another it is the HRESULT.

I'll rename the handle parameter to windowHandle in all three methods and guid_0 to desktopId. Every status local becomes hresult, and the out flag becomes onCurrentDesktop. I'll also update the existing comment, which refers to num by name, so it still matches. I could also merge the three identical check-and-throw blocks into one helper. I'm keeping this to a rename, so the control flow stays the same line for line and is easy to review. Renaming parameters only matters to callers that use named arguments. Those call sites still need a look, because they would stop compiling.

Nothing behavioural changes. The nonzero tests stay the same, the same value goes to ThrowExceptionForHR, and the same result is returned. A test only needs to confirm that behaviour is unchanged. A failing HRESULT from each interface call should still throw. A nonzero out flag should still map to true and zero to false. The Guid from GetWindowDesktopId should pass through untouched.